The causación form does not lay out well when it is resized or maximized. The header block, the detail grid and the totals panel are placed at fixed positions and stretched with anchors inside the form's layout control. At sizes other than the one it was designed at, the three sections can overlap or leave odd gaps, especially when the window gets shorter. The header should stay at the top and the totals at the bottom, with the detail grid taking whatever space is left, at any window size. The compra, salida and devolución forms need the same behaviour, so the documents look consistent.

Inside layoutControl1 the form places its three main sections by hand. groupControl1, the header, sits at (12, 12) with a height of 160 and is anchored Top|Left|Right. grdDetalle sits at (12, 180) and is anchored on all four sides. groupControl7, the totals, sits at (12, 436) with a height of 110 and is anchored Bottom|Left|Right. Anchors keep the distance to each edge fixed, measured from the design size. So when the window gets shorter than the form was drawn for, the grid shrinks toward nothing while the totals move up along the bottom edge. Nothing stops the totals from sliding over the grid or into the header. Nothing takes up the extra space sensibly either, except the grid.

The cause is that the three sections are sized independently and never negotiate space with each other. What I want is a stacking relationship: the header fixed at the top, the totals fixed at the bottom, and the grid filling the middle. WinForms docking expresses exactly that. groupControl1 gets DockStyle.Top, groupControl7 gets DockStyle.Bottom, and grdDetalle gets DockStyle.Fill. I drop the hard-coded Location and Anchor values. I keep the heights (160 for the header, 110 for the totals) because docked Top and Bottom controls still use their Height. The widths become 1100, but docking overrides the width, so those are only design-time values.

Docking is resolved in reverse z-order: the control added last to the parent's Controls collection docks first. So the order of the Controls.Add calls in layoutControl1 matters. If the Fill grid is processed before the edge-docked panels, it claims the whole client area and the others overlap it. I therefore add grdDetalle first, then groupControl7, then groupControl1. That way the header and totals take their strips first and the grid fills what remains. The popup grids are added after these three. Whether their position in the collection affects anything still needs a look, because they are probably floating popups rather than docked content.

layoutControlGroup1 still lists layoutControlItem1 (hosting groupControl1) and layoutControlItem2 (hosting grdDetalle). I reorder that array and the item definitions so grdDetalle's item comes first, matching the new control order. I leave splitterItem1 and the rest of the layout tree alone. I am consciously mixing the layout control's own item arrangement with plain WinForms docking on the hosted controls. Whether the layout control honours or overrides Dock on controls it hosts is something I need to confirm at runtime, not assume. I could have reworked everything as pure layout-control items with size constraints instead. But docking is the smaller, uniform change, and I can apply it identically across the sibling forms.

The same treatment applies to the compra, salida and devolución designers. Each has its own header height (160, 170) and totals height (110, 165, 90), and I give each one its own values rather than forcing a single number. The devolución form is different: its billing grid and confirm panel sit side by side, so they dock Left instead of Fill. Its layout needs its own check for how the remaining width is shared.

For testing, I open the causación form and resize it from large down to quite short and narrow. The header and totals must keep their heights and stay pinned to their edges. The grid must shrink without ever being covered. Maximizing should give all the extra height to the grid. I also check that the tab order and the grdDetalle KeyDown handling still work, that the splitter still behaves, and that the popup grids still appear correctly. Then I repeat this on the sibling forms.